Closing the support window while the video news download is still running can crash the app. The background thread tries to reload the news list onto a form that is already closing. Separately, a failed news search should not leave partial or stale results behind. Both paths should fail quietly.

The background download method for video news ends by checking !IsDisposed and then calling Invoke(new MethodInvoker(GetNewsFromDbVB)). That check races with the form closing. The handle can be destroyed between the check and the Invoke, or it may not exist yet. Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread, which is probably unhandled and takes the process down. I keep the IsDisposed check as a cheap early out, but I wrap the Invoke in a try that catches only those two exception types. I don't add a second state check, because it would have the same race. I also don't use a blanket catch, because that would hide real errors coming from GetNewsFromDbVB itself. The method still clears _DownloadVBTh afterward.

In the search thread, FindVBNews fills _FoundNewsVB by ref, and the caller reads it after the join. If the call throws, the field may still hold earlier or partial data. So I set it to null in the catch. The code that reads it after the join still needs a look to confirm it handles null. A test should close the form during a download and expect no crash. It should also make FindVBNews throw and check that _FoundNewsVB comes out null.